Swapping one entity reference for another in the Bolt state properties ParentHack and GrabbedBy does not mark the property as changed. Only going from unset to set, or set to unset, is reported. When an item passes straight from one holder to another, or gets a new parent, peers never receive the new entity. Any change of entity should be synced.

The setters for ParentHack and GrabbedBy (GrabbedBy sits at OffsetStorage + 11) write the new entity into Storage.Values. They then call NetworkValue.Diff, but on the two values cast through UnityEngine.Object to bool. That compares only whether each side is set. A swap from one live entity to another looks like true versus true, so PropertyChanged is never called and the new reference is never sent. The doc comments on both properties describe this behaviour as if it were intended. That is exactly the bug, so I'm deleting them and not rewording them.

The fix is to pass old_value and value to NetworkValue.Diff directly. I still need to check that a Diff overload for BoltEntity exists and compares identity. That matters for a destroyed entity, where Unity's null check differs from a plain reference check. Both setters change the same way. A test should assign entity A and then entity B to GrabbedBy and check the property is marked dirty. It should also assign the same entity twice and check nothing is marked, and check that going from null to set, and set to null, still mark the property.